When this detail page opens from the Reports screen or from the Team Enhancement screen, the details it loads may not match the screen the user came from. The page records its source screen only after the details are fetched. The details should load correctly for whichever screen opened the page.

Both init paths follow the same steps. One starts from the reports model and the other from the enhancement model. Each sets UserId and examId, awaits GetDetails(), and only then reads fromPage from the FROMPAGE preference. The code then branches on fromPage, against "Reports" in one path and AppResources.TeamEnhancement in the other. GetDetails probably consults fromPage, or something that depends on it, to pick its data source. If so, it runs with a null value or with the value left over from an earlier visit. That would explain the wrong details.

The smallest fix is to read the preference before the await. Nothing between those points needs fromPage to be unset. Passing the value into GetDetails as a parameter would mean changing its signature and every caller, which is more than this needs. I leave the ProfileImageSource read and the later branching where they are. I still need to check GetDetails itself to confirm what it reads. A test should open the page from each source screen, including right after opening it from the other one, and check that the loaded details match the source.